On wide layouts the color picker never shows every swatch: with 8 swatches, one always stays hidden even when there is plenty of room. All swatches should appear when they fit, with the palette button still shown after them.

The visible-swatch count in ColorChoiceView starts from how many circles fit in the width left after reserving space. It is then capped at _swatchBorders.Length minus reservedCircles, and finally clamped to zero. The cap is the bug. The reserve covers two slots: the always-shown first swatch and the palette. The palette is not in _swatchBorders, though, so subtracting both slots from the array length takes off one too many. With 8 swatches the cap comes out at 6, so the last swatch can never appear.

I plan to cap at _swatchBorders.Length minus 1, which accounts only for the first swatch. I am leaving reservedCircles and reservedWidth in the width formula as they are, because the palette still takes up space there. The zero clamp for narrow widths stays the same. A test should check that a very wide view with 8 swatches makes all swatches plus the palette visible. It should also confirm that width 400 still gives 6, and that a very narrow width leaves only the first swatch and the palette.